When the disconnected client loads its own signature rows, it gets signature instances with no link back to the client-side row they came from. Code that works on these instances then has to look the row up again. Each instance should keep its local row, and server rows should say clearly that they have none.

Today SignatureInstance is built from a data source name and a signatureinstance record, and it stores only DataSourceName and the values from that record. When the disconnected client builds instances from its own rows, that origin is lost. Nothing on the instance tells a local row from a server row, and nothing leads back to the ISignatureDataObject. I plan to add a constructor overload that chains to the existing one and then stores the data object in a property with a private setter. Server rows leave the property null. This keeps the existing constructor and its callers as they are. It seems better than subclassing or a separate lookup map, because callers already hold SignatureInstance.

The disconnected-side loading code probably has to switch to the new overload. Callers that check the property need to treat null as "server row". The keyword changes that go with this, an IDocumentType overload of GetKeywordTypes and a session-based CreateKeywordValue, serve the same disconnected path. A test should show that the overload sets the property and still copies every field of the record, and that the old constructor leaves the property null.